The DeletePresList and UpdatePresList methods take their list under the parameter name `prephotolist`. That name looks copy-pasted from the prescription-photo helpers. These methods work on prescriptions, not photos, so the name misleads anyone who reads them or calls them with named arguments. The same pair is repeated across several view models, and all copies share the misleading name. The parameter should be named for what it holds, and it should be the same everywhere. Behaviour, SQL and return values must stay exactly as they are.

Today DeletePresList loops over the list it is given. For each item it deletes the row in mymedicineprescription whose PrescriptionID equals MyMedicineId, then deletes the rows in uploadprescriptionattachments with the same prescriptionid. It sets result to true inside the loop. UpdatePresList likewise sets PrescriptionStatusName and StatusID by PrescriptionID. In both methods the parameter is called `prephotolist`, which suggests the prescription photos handled by the neighbouring DeletePrePhotoList. That naming is the only problem. The doc comments already describe prescriptions and their attachments, so the code and its comments currently disagree.

I'll rename the parameter to `preslist` and update every reference inside the two method bodies. I'll keep everything else as is: the loop index, the SQL text, the use of the result variable, and the try/catch structure. The view models name the index and result variable differently (j or i or prepho; result, _check or res). I'm leaving those alone, because unifying them would turn a rename into a style sweep. I considered pulling the duplicated logic into one shared helper, since the copies are nearly identical. That is a larger refactor with its own risk, and it is out of scope here. I'm applying the same rename to every copy of the pair across the other view models so they stay consistent.

A parameter rename does not affect positional callers. Any caller that passes the list as a named argument `prephotolist:` would stop compiling. I still need to search the project for such uses and update them. Tests should confirm that behaviour is unchanged. Deleting removes both the prescription row and its attachments for each id. Updating touches only the status name and status id. An empty list still returns false.